HealthCheck carries a response variable that serves no purpose. It is assigned only right before being returned, so the final fallback return always yields null, but the code reads as if it might return something else. I want the method simplified so its intent is obvious, with no change in behaviour.

HealthCheck loops over LoadBindings() and tries each binding. When a call succeeds, it deserializes the response into healthCheckResponse with the fully qualified Newtonsoft.Json.JsonConvert and returns that value at once. On failure, the catch records the exception and the loop moves on to the next binding. If an exception was recorded, the method throws InvalidOperationException with "Unable to connect to Client Services." Otherwise it falls through and returns healthCheckResponse. That variable is set only on the path that returns straight away, so by the final return it is always null. The local just hides that fact.

I'll drop the variable, return the deserialized result directly, and write a literal null at the end. Behaviour stays the same: the first binding that succeeds wins, and a failure still throws. An empty binding list, or a loop that somehow ends with no exception recorded, still gives null. I'll also shorten the call to JsonConvert. I still need to check that Newtonsoft.Json is imported in this file so it compiles. A test should cover a successful binding returning the deserialized dto, and an empty binding list returning null.